Several fields and locals in the main UI form carry prefixes like "_static_", "_bool_static_", "static_" and "var_" that do not match what they are. Some are instance fields, and one needs a comment explaining it is not static. I want plain, descriptive names so readers are not misled about scope or type, with no change in behaviour.

The three appointment paging handlers return early while _static_updatingAppointmentsPaging is set. The update routine elsewhere in the form sets it to true before it loads the spinners and back to false afterwards, so the handlers do not write into PagingList during that refresh. That field really is declared static, but the "_static_" prefix is used everywhere else regardless. The patients guard is an instance bool. _bool_static_FullScreen is a public instance field whose comment has to say it is not static. The prefix is noise at best and misleading at worst. I will rename the identifiers only and leave every modifier and all logic alone. This is a naming cleanup, and whether that guard should stay static deserves its own separate look.

Every reference has to move together, since these are fields of one partial form: the update routines, the handlers, the full-screen toggle, the storage-container setup, and the FileAdded handler method. That method's definition must be renamed too. The doc comments that quote the old names also need updating. The check is that it compiles cleanly, paging refresh does not feed back into the paging list, and full screen still hides and restores the same panels.